A local variable in the method that turns a label's distance from the player into a transparency value is named `Mask`. The name does not say that it holds an alpha value, and its capital letter breaks the usual local naming style. It should be renamed so the method reads clearly, with no change in behaviour.

The method takes the rounded distance from `_loc` to the player's character. It divides 255 by the larger of that distance and 1, doubles the result, and rounds it. The value is then capped at 135 and floored at 0 before being returned. The local that carries this is called `Mask`, which suggests a bitmask or stencil rather than an opacity. Its PascalCase form also looks like a property or type, not a local, so anyone skimming the method can misread what it returns.

I'll rename it to `alpha` everywhere it is used. That covers the computation, both clamping branches and the return. It is a local, so no callers or other files need to change. The arithmetic, the 135 ceiling, the 0 floor and the comment about rounding a distance of 0 up to 1 all stay exactly as they are. Any test should confirm the outputs are unchanged at the boundaries: 135 when the distance is at or near zero, falling values as the distance grows, and never below 0.